The tutorial's point-of-interest enumeration is getting a new set of member names, but this screen still records its tutorial targets under the old ones. The screen needs to register the same targets under the new names so the tutorial overlay keeps pointing where it should.

Right now this method fills `pois` with four entries keyed by `ePoi.ExtBtzone`, `ePoi.PlantMode`, `ePoi.AddBoilerProg` and `ePoi.Zone`. The coordinates come from the heating-power view, half the view width minus `_State.MaxRadAvaible`, the view centre, and the bottom-left of `LytFireplace`. Because `ePoi` is being renamed, those keys have to move to `VALVE`, `RETURN`, `SOLAR` and `MODULE`. The coordinate math and the comments stay exactly as they are. The new names don't obviously match the comments (for example, "Select plant mode" becomes `RETURN`), and why they were chosen is unclear. So I'll keep the pairing one-to-one and in place rather than reshuffle anything.

The same rename has to happen wherever `ePoi` is used. The tabs activity already swaps `ActiveZone`, `Tabs` and `Notifications` for `CHO`, `TIMEPROG` and `FLOORHEATER`. The consumers that read these dictionaries probably still need a look so that they ask for the matching keys. Since `Add` throws on a duplicate key, the four new names must stay distinct. A test should pin down that this method returns exactly those four keys with the same coordinates it produced before.